After the main window opens, the patient panes and patient card come up without their shared lists (patients, staff, treatment names, diagnosis items). The work meant to run once the window has rendered never runs either. Both should happen on every normal start.

The window's load sequence runs InitTimeHandler, LoadIntercomeCats, StartSync, InitLicence and SetAutoUpdateTimer, then may switch app mode. Nothing in it fills the shared collections or gives the tree's PeopleProvider its patients. Window_ContentRendered is written to push RefreshDBVersionsProperty and ExpireLic onto a thread-pool thread, but it has no Handles clause, so probably nothing ever calls it. I still need to check the XAML: if it already wires ContentRendered, adding Handles Me.ContentRendered would make the handler run twice.

I'll add Handles Me.ContentRendered, to match the other handlers being wired through Handles. I'll also start a session-loading routine right after StartSync, before InitLicence. That routine is Async Sub, so the load sequence carries on before the lists arrive. Panes that read them early may see them empty, and its own Catch has to report any failures. A test should confirm that the lists are populated once loading finishes, and that the rendered handler fires exactly once.